When a new binary chunk is saved and it overlaps several stored rows in Binary_Index beyond the configured limit, only one of those rows is marked invalid: the last one the overlap query returns. The other stored rows stay valid even though they exceed the limit, so the index can hold conflicting valid ranges for the same time span. Every stored row whose overlap exceeds the limit should be invalidated, not just the last one read. This matters so that later lookups see a consistent set of valid ranges.

Right now the PostgreSQL path selects the valid StartTime/EndTime pairs that intersect the new range. For each row it calls IsOverlapAboveLimitExist with a single shared isOverlapAbove10PercentexistForSelectedRegion flag, and it reuses overlappedStartTime and overlappedEndTime for every row. After the reader loop it builds one UPDATE from whatever those two variables last held. The existing comment already admits this. The same flaw sits in the sibling code that uses existingStartTime/existingEndTime. Because the flag is passed by ref and probably never reset, it can be true from an earlier row while the final values belong to a row that is under the limit, so the wrong row may be invalidated.

The fix is to decide per row. I use a fresh local flag in each loop pass, and when it comes back true I record that row's start and end in two parallel lists. After the reader is disposed, I emit one UPDATE per recorded pair into invalidQueryList. I keep the updates outside the reader loop, as the code does today, so no statements are built or queued while the reader is open. I don't try a single UPDATE that repeats the overlap condition in SQL, because the limit check lives in IsOverlapAboveLimitExist and copying it into SQL risks the two drifting apart. The values are longs, so concatenating them into the query text adds only digits, as before. The other DAL needs the same treatment, and there informClientExistingBinaryData must still end up true if any row qualifies.

A test should store three valid ranges overlapping one new range, with two of them above the limit and one below. It should check that exactly those two are set invalid and that the below-limit row, even when it is returned last, stays valid. It should also cover the case where no row exceeds the limit, where nothing is queued.